A group that is marked 隐藏 in the configuration dialog and then saved still shows up as a tab on the main launcher panel. Hidden groups should keep their place and their buttons but have no tab on the panel, and switching them back to 显示 and saving should bring the tab back. Separately, a button's image name is lost after its properties are refreshed.

When the main panel is built, each tab record becomes a tab through tabControl1.CreateTab, and the loop sets Name and Tag. It never looks at tminfo.IsVisable, so the 隐藏 flag stored in the Tab table has no effect on the panel. The simplest fix is to set the tab item's Visible from that field when it is created, with "0" meaning hidden. Building every tab and only hiding some keeps the index-based newTabItem array and the button layout lined up. Skipping hidden rows instead would break that alignment. One thing still needs a look: if the first tab is hidden, the selected tab has to land on a visible one, so the panel should probably open on the next group.

While I'm in this file, the method that copies bmi onto gb sets FileName, FilePath, FileType and Image, but it never sets ImageName. Later reads or saves of the button then see a stale or empty name, so I'll copy that field too. The list view's checkbox editor needs attention as well, so the 是否显示 cell can be toggled in tests. A test should hide group 0 and save. It should then check that IsVisable is "0", that the first tab is not visible and that 群组2 is selected. After showing the group again and saving, it should check that 群组1 returns with no message boxes.